When switching a device to a profile that another device holds with take-over, the holder loses the profile first. If the farm then does not stop in time, the switch is refused, yet the holder is left without its profile. A refused switch should leave both devices as they were.

Right now the holder check runs before the bot is touched, and TakeFromHolder releases the profile from whichever device holds it. After that the farm is stopped and SpinWait.SpinUntil waits up to ProfileSwitchTimeout. If it times out, we return a Conflict saying the profile was not changed. For the requesting device that is true, but the holder has already been stripped. So the comment's promise that a refusal leaves both devices unchanged only holds for refusals coming out of TakeFromHolder itself.

I'll take a snapshot from profiles.Holders() before calling TakeFromHolder. On the timeout path I'll look up profile.Id in that snapshot and, if there was a holder, hand the profile back with profiles.Assign. Restoring from the snapshot is simpler than moving the take-over to after the stop, because the stop happens inside Task.Run and a refusal there would have to undo the stop instead. I still need to check what TakeFromHolder does to the holder's bot: if it stops or switches that bot, Assign alone probably only fixes the bookkeeping. A test should force the stop to time out with take-over on and check that the holder still owns the profile and the requester's current profile is unchanged.